When the device refuses one of the loop-test or current-calibration commands (Cmd040, Cmd045 or Cmd046) with a non-zero response code, the method wizard aborts without telling the user which code came back. The operator is left guessing why the method stopped. The wanted behaviour is that the wizard shows the device's actual response code in the output field, for example "16 - …", before it aborts. This should be covered by a test that simulates a device rejecting the fixed-current command.

In the customization's step handlers, each error branch after a Cmd040, Cmd045 or Cmd046 check calls SetNextSubFlow("SubFlow_DispRespCode_Delay_Abort", new object[0]). So the display-response-code subflow starts without knowing which command failed. Its first step calls display_response_status_async(cmdNumber, cmd_status[0]), but nothing fills cmd_status with the real result. The code the user sees is probably not the one the device returned. To fix this, I switch those calls to GoSubFlow and pass the command number as a byte along with the command name, for example (byte)40 with "Cmd040_FixedPVCurrentLevel", (byte)45, and (byte)46. In step 1 of the subflow I call send_asyncend(parameterName, ref cmd_status) before the display call, so cmd_status[0] holds the device's answer. There are two Cmd040 error paths, and both need the same arguments.

For the test, the fake communication needs a way to return a non-zero response code on writes. The shared ReadItem's ResponseCode is currently a getter that always returns an empty array. I make it a settable auto-property that still defaults to empty, so the existing tests that expect code 0 keep working. In WriteCommunication I add a WriteResponseCode field and attach it to the ReadItem raised in WriteAsyncEvent.

The new test case sets the code to 16 and runs the three-argument method. It clicks cmdStart and then cmdNext three times, which gets the flow past the Cmd040 write. It then waits until lblOutputField is visible and its text starts with "16 - ". I assert only the prefix, because the descriptive text depends on the response-code tables. It also checks that env.Messages stays empty, so the failure appears in the wizard's output and not as an environment error. The existing case keeps its own form and closes it in a finally block. The new case does the same.